Characters sent to work on an object walk to the object's centre, and a click on the ground sends them to the ground object's centre, instead of to the working place nearest where they will be standing. They should go to that nearest working place, so moves look right and end beside the object.

Before building the move, the method picks a starting point `min`. There are two assignments, and one of them takes the target of the move at the front of `_tasksMoveTo` when the queue is not empty. Then it overwrites `min` with `basePlace`, so both assignments are thrown away. `_MinDistance(min, basePlace, targets)` already exists but nothing calls it. Its intent is clearly to choose, among `targets`, the working place closest to the point the character starts from. Dropping the overwrite alone would not be enough, because then the walk would aim at the start point itself rather than at a working place.

So I set `min` to `basePlace` plus the offset `_MinDistance` picks, keeping the start point as its input. `min` then goes into `AddMoveToTask` by ref, so I still need to check whether that call adjusts it further. I also need to check what `_MinDistance` returns when `targets` is empty. A test should place the character or a queued move on one side of an object and assert that the move ends at the nearest working place, not at `basePlace`.